The punctuation-spacing fix damages text that uses square brackets. A line such as "[שם (א)] [(ב)]" is already correctly spaced, but running the command inserts spaces between adjacent brackets and parentheses, for example after "[" before "(" or between ")" and "]". Brackets should be treated as punctuation, not letters, so correctly spaced bracketed text stays unchanged.

Separately, the highlight command that works on a selection can act on highlighted text after the selection ends. When the selection holds no mark of the chosen colour, marks outside it should stay exactly as they are.

The punctuation-fixing routine builds its replacements from regular expressions whose "letter" class is written as א-ת plus A-z. The range A-z runs over ASCII from 'A' to 'z', so it also covers the characters between 'Z' and 'a': '[', '\', ']', '^', '_' and '`'. Square brackets therefore count as letters. The rule that adds a space before an opening parenthesis fires on "[(" and produces "[ (". The rule that adds a space after closing punctuation fires on ")]" because ']' looks like a letter. "[שם (א)] [(ב)]" comes out with stray spaces. The same class appears in the two marking patterns for a minus sign that has a letter before or after it, so those probably mark bracket-adjacent hyphens wrongly too.

The fix is to spell the ASCII letters as A-Z and a-z in every one of these classes, alongside the Hebrew range. I considered escaping or excluding the bracket characters, but that keeps a misleading range and still lets '^', '_' and '`' count as letters. Writing the ranges correctly says what was meant. The digit and Hebrew parts stay as they are. The existing punctuation test needs a third paragraph, "[שם (א)] [(ב)]", that must come through unchanged. It should also keep checking that the first two paragraphs are fixed as before and that nothing is marked red.

The second problem is in the loop that walks a range with Find. It records e2 = r.End before the loop and then calls Execute2007 with wdReplaceNone repeatedly, checking r.HighlightColorIndex against c on each hit. Nothing stops the search once the found range starts past e2. Depending on the Find's wrap settings, it probably goes on into text after the selection and acts on marks there. I will stop the loop as soon as a match starts at or after e2. That keeps the existing find setup and bounds the work to the region the user chose. A match that begins inside the selection but ends past it is still handled, which fits how the loop treats r today.

For a test, I will select "ב" in a document whose only red mark is on "ג", outside the selection. Pressing the red button must leave the marks string exactly as it was. I still need to check that callers passing the whole story or a header range are unaffected, since e2 is then the story end.